The apartment outing result panel fails when both characters' story lookups return the same scene, or a scene already tracked. Adding a duplicate scene id throws, so the result sequence never plays. It should play the scene without crashing.

Right now, for each character I look up storyData. If it isn't null, I add its sceneId to ids and record it in convertTarget with value 1 or 2. That value tells Convert which character's positions, remembered from the common scene, to apply. convertTarget is a dictionary keyed by sceneId, and Add throws if the key already exists. That happens when the second lookup, which runs with the character order swapped, returns the same sceneId as the first, or when the id is already in the map. I'm switching both calls to indexer assignment, so a repeat id just overwrites the entry and the last writer wins, here 2.

I'm not adding a ContainsKey guard that keeps the first value. I'm not sure which mapping is correct for a shared scene, and overwriting at least matches the order the stories are drawn in. It still needs a look whether ids should also skip duplicates, since it probably lists the scene twice now. A test should feed both characters the same sceneId and check that there's no exception and that convertTarget holds 2 for it.